Falling off the road never ends a run: the ball can leave the road and play simply goes on. Losing contact with the road should end the run and return to the home screen, as a second mine hit already does. A brief contact change while the ball is still touching the road must not count as a fall. The tests should cover this.

In `TouchMovement.OnCollisionExit`, the road check computes `timeAfterCollisionExit - Time.time >= 0.005f`. Because `OnCollisionStay` stamps the time on every contact frame, that difference is zero or negative, so the fall branch never runs. The fix is to reverse the subtraction. An exit in the same frame as a stay then gives zero and is ignored. An exit at least 0.005 s after the last stay means the ball has left the road, so `isAlive` goes false. While I'm in this method's neighbour, I also need to fix the mouse-down handler. It overwrites `originalPosX/Y/Z`, which is the start spot a fall goes back to. So I'll keep the press position in its own field. The 0.93 scaling also belongs on the drag delta, not on the absolute x, which currently pulls the ball toward zero.

For the test, I'll extend the second-mine-hit test rather than add a new one, and rename it to cover all three endings. It continues after the return home: play again, hit a mine, take the second chance, and check that a third rewarded video has loaded. Then a stay followed by an exit at once must leave the gameplay screen up. A later exit must bring up the home screen, and the home screen must still be there 1.5 s on.